When the image layer rebuilds its tile grid, the level count, tile counts and single-tile identity are sometimes taken from the position being navigated to rather than from the image whose metadata is actually loaded. If the target moves on before the rebuild finishes, the layer ends up with tiles sized and keyed for the wrong position or settings profile, and the display breaks. The tile layout should always match the currently loaded image's metadata.

The tile-rebuild code in ImageLayerViewModel already relies on _currentMetadata for image size and for HasContiguousTiles. But it asks _pyramidProvider for the level count using _targetPosition.SettingsProfile and Position. In single-tile mode it computes the tile count, builds the ImageTileViewModel and keys _tileMap from _targetPosition.TileId. The per-level loop also computes tile counts from _targetPosition. The target reflects where the user wants to go and can run ahead of what is loaded. So the grid can be built from one position's geometry and another's image size, giving a wrong levelCount, mismatched tile counts, or a map key for a tile the metadata doesn't describe. I'll read SettingsProfile, Position and TileId from _currentMetadata in every one of these places, so the layout comes from a single source. Updating _targetPosition to match the metadata before the rebuild would also remove the mismatch, but it would throw away the user's pending navigation. The metadata is what the tiles render, so it is the right basis.

_currentMetadata is null-forgiven at its first use in the hunk, in the single-tile size line, which assumes it is always set on this path. That deserves a quick check of the callers. Other code that uses _targetPosition to look up tiles in _tileMap probably still needs a look so that it stays consistent with these keys. A test should set the target to a different position or profile than the loaded metadata. It should then assert that the level count, tile counts and the single tile's TileId and map key all follow the metadata.